The laser enemies' burst counter is a protected field named usefulInt, exposed through a property called NeedUse. Neither name says what the value tracks. Rename both to describe what they really count, so the burst logic in the laser enemy classes can be read without guessing.

In this laser enemy, usefulInt is reset to 0 in the constructor. Each frame, bulletCount gains the elapsed milliseconds. Once bulletCount exceeds bulletDelay while laserStart holds, usefulInt goes up by one and fire is set. When usefulInt reaches 90, both it and bulletCount are reset, which starts another wait. So the field counts firing frames within one burst. The existing comment already describes it that way, but the name hides it. A sibling class does the same thing against a fixed 3000 ms, and the base class declares the field and exposes it as NeedUse.

I am renaming the field to burstFrameCount and the property to BurstFrameCount everywhere, so every subclass stays consistent. Behaviour must not change. The 90 threshold, the resets and the bulletDelay comparison all stay as they are. The property carries ContentSerializerIgnore, so content files probably don't refer to it. Any other code that reads NeedUse still needs checking, and the project has to compile cleanly afterwards.